When an item is added to a transfer (the Traslados grid), the size and colour are turned into numbers, so text values such as "XL" or a colour name come through as 0 or get cut short. The grid should keep the size and colour exactly as shown on the item.

Right now the row added to DbTrasl passes the size and colour as Val(lbllATALLA.Text) and Val(lblelcolor.Text). Val reads only a leading number. "M" or "Rojo" becomes 0, "38A" becomes 38, and only purely numeric sizes survive. Most neighbouring cells already take the label text directly: lote, fecha de lote, referencia, serial. So the simplest fix that matches the rest of the call is to pass lbllATALLA.Text and lblelcolor.Text unchanged. I don't want a numeric parse with a fallback, because it would still alter values like "38A".

Whatever later reads these two grid cells still needs a look, since it may have relied on getting numbers. That covers saving the transfer, printing, and stock updates by talla and color. If any of it stores the cells into numeric fields or compares them as numbers, it needs adjusting. An empty label now gives an empty string instead of 0, so that case needs checking too. A test should add an item with size "XL" and colour "Azul" and confirm both cells show exactly that. It should also add an item with size "38" and confirm it stays "38".